In the staff benefit setup grid, ticking a benefit's Active box leaves it in a half-activated state when the staff member isn't eligible. Eligibility fails when the staff-level check fails or no hire date is set. The user sees an error prompt, but the row stays marked Active and the effective date cell is unlocked, possibly filled with today's date. No benefit entries are generated and no balances change. Failed activation should leave the row inactive, with the effective date untouched and locked, so what the grid shows matches what actually happened.

Right now OnActiveCellUpdate commits the Active flag to the row first. Then, when the new value is true, it makes effectiveDateCell tab-stoppable and editable. If valueHasNotBeenSetYet, it also writes DateTime.Today into StaffBenefitEntity.EffectiveDate and calls EndEdit. Only after all that does it run the eligibility switch. For benefits whose type key is not 1, a staff-level failure or a missing hire date shows a message box and returns early. By then the row is Active, the date is editable and may already be defaulted, yet nothing else happened. The doc comment even describes this inconsistent outcome.

My fix has two parts. First, I move the unlock-and-default block after the eligibility checks so it only runs once they pass. Second, in each early-return branch after the message box, I set rowView[StaffBenefitEntity.Active] back to false and call EndEdit before returning. I'm reverting the flag instead of validating before the commit because the flag is committed earlier in the method, outside the part I'm changing. Reordering that would be a larger restructuring.

Setting Active through rowView likely raises the cell update event again. That re-entry would take the else branch for a false value, which probably locks the date cell again. That seems harmless, but it still needs a look to confirm the else branch has no side effects on a row that was never really activated. Benefits with type key 1 skip both checks, so for them the effective date still unlocks and defaults exactly as before. I'll also reword the summary comment so it describes the rollback.

A test should drive activation for a staff member without a hire date and confirm three things: Active ends up false, EffectiveDate stays unset, and the date cell stays non-editable. It should do the same for the staff-level failure. It should also confirm that an eligible staff member, and a type-key-1 benefit, still get today's date defaulted and an editable date cell.